The faction application list view still reads each applicant's name, race, level and timestamp through the old Model.Faction.Apply key enum. The shared Hope.Common model no longer uses that enum. The client needs to read these fields by the keys the current shared model defines, so that the applicant list keeps building and shows correct data.

For each applicant, the view of the faction application list reads from a dictionary keyed by byte. It reads key 0 directly as the applicant's ObjectId. It then casts Model.Faction.Apply.Name, Race, Level and LastActiveTime to byte and reads those fields through GameUtils.TryReadDic. That older enum is not the key set the shared model defines now. Hope.Common.Model.FactionCandidateCode is, with PlayerName, PlayerRace, PlayerLevel and CreatedAt. So I'll point the four reads at those members and keep the byte cast. I'll also fix the comment on key 0 so it names FactionCandidateCode.

The one field that is not a plain rename is the timestamp. The local variable stays lastActiveTime, but its source becomes CreatedAt. I'm assuming that CreatedAt carries the value the server sends under the old key. Whether the UI label still fits needs a look. Across the client, other files are also shedding stale Hope.Common usings and fixing small compile errors, which looks like the same migration. A test should feed a dictionary built with the FactionCandidateCode keys and check that each ItemViewModel gets the right name, race, level and time.